The print routines that call the shared item-printing helper each name its outputs differently. Here they are `fejlécugras`, `nyomtatasiAlapertek` and `kezdoIndex`. Elsewhere they are `leghosszabbat`/`nY`, `left`/`alap`, or `del`. In the collective invoice page the names are actually swapped, so the variable called `line` holds the row height. This makes the summary-placement arithmetic hard to read and easy to break. I want every caller to use the same meaningful names for the left margin, the last printed row, the row height and the item start point. Printed output must not change.

On this page the left margin from `FormazasiBeallitasok.Margin` is stored as `kezdoIndex` and also builds `topMargin`. `Nyomtato.TetelekNyomtatasaHagyomanyos` then fills three out values: `fejlécugras`, `sorugras` and `nyomtatasiAlapertek`. When `ev.HasMorePages` is false and the remark does not go to a new page, they are passed to `Nyomtato.OsszesitestNyomtat`. The names mislead. `fejlécugras` reads like a header jump, and it is an identifier with a non-ASCII character. Judging by how the warranty page uses the same first out value (`(x < 0 ? 0 : x + 1) * sormagassag`), it is probably the index of the last printed row. `kezdoIndex` is a margin, not an index. `nyomtatasiAlapertek` is the point where the item rows start.

I'll settle on one vocabulary for all callers: `leftMargin` for the margin, `line` for the first out value, `sorugras` kept as is for the row height, and `termekStart` for the start point. The warranty and price-quote pages get the same names for their equivalents, and the collective invoice page renames `del` to `topMarginP`. The collective invoice page is the one place that needs care. Today it writes `out termekekIdejeAddig, out line` and then calls `PageGyujtoSzamlaOsszesites(ev, endOfProducts, line, termekekIdejeAddig, …)`. So its `line` is really the row height. When I rename it to `out line, out termekSorHeight`, I must also swap the two arguments in that call so the same values reach the same parameter positions.

I am deliberately not touching the helper's signature or the order of its parameters, and I am not changing any arithmetic. That includes the quote page's clamp to -2 and its `(line + 3) * sorugras` offsets, and the warranty page's +20 offset. The comments that mention the old names need updating so they still describe the code. This is purely a readability fix, and reshaping the API at the same time would make it much harder to confirm that nothing moved. Other callers of the helper that I haven't reviewed yet still need a look for the same naming drift.

The risk is a silent positional mix-up rather than a compile error, because both swapped values are `int`. A test should render each affected document type, and the collective invoice in particular, with enough items to span several pages. It should then confirm that the summary block and the total lines sit at the same coordinates as before. A negative row count must still fall back the same way.